The application factory in IXRARIX.Runtime is ambiguous about which application class to build for the PS order, delivery, order confirmation, remittance, quotation and invoice document types. Now that the DalmeVia.Common wrappers and the Bob applications share class names, the unqualified references no longer pick out the intended Bob implementation. The factory should again build the Bob application for PS02_ORDER, PS01_DELIVERY, PS09_ORDERCONF, PS07_REMITTANCE, PS10_QUOTATION, the PS08 invoice variants and OCC_INVOICE, so that these document types load correctly.

Right now the switch in the factory returns plain `new OrderApplication()`, `new DeliveryApplication()`, `new RemittanceAdviceApplication()` and so on. The wrapper classes in DalmeVia.Common carry those same names. Their constructors build `new Bob.DeliveryApplication(...)` and `new Bob.RemittanceAdviceApplication(...)`, the delivery one now instead of the old `IES.Bob` form, and the `IES.Bob` using is being dropped. So a short name in this factory either collides or lands on the wrong class, depending on the usings in this file. That still needs a look. The factory has always meant the bare Bob application here, not the DalmeVia wrapper. I'm qualifying each of these cases with the `Bob.` namespace instead of adding a using alias or a namespace import. An import would bring back the same kind of clash for every other type it brings in. Explicit qualification keeps each call site unambiguous.

The STEP2 cases (`OrderStep2Application`, `DeliveryStep2Application` and the others) stay as they are. They don't seem to clash, but I should confirm they resolve to the same types as before. PS08_INVOICE and OCC_INVOICE both keep sharing `OneStepBobInvoiceApplication`, so both need the qualifier. A test should request each affected key and assert that the returned instance's type is in the `Bob` namespace, not `DalmeVia.Common`. A build with and without BOB_HOTSPOTS should show no ambiguity errors.